The Version21 AppState client enum stops at AwaitRecoveringErrorODCCleaningUserIntervention (129). The instrument now reports newer states: automated scan control, autofocus intensity, a second FOV selection, tissue-find autofocus, tray-present checks for the wash and SSB bath steps, several debug wash and unload states, and the end of clean setup. Tools talking to a Version21 instrument cannot represent or deserialize these state names. The Version21 contract needs to cover them, using the exact wire strings and with fixed numbers after the existing ones, so clients can track the instrument through these workflows.

The Version21 AppState enum uses explicit integer values and an EnumMember string on every member. The last member is AwaitRecoveringErrorODCCleaningUserIntervention = 129. Deserialization probably goes by the EnumMember value. So when the service sends a state name that has no member in the enum, the client fails or falls back to some default. That is the gap: the service side has grown states the client contract does not know about.

I am adding twenty-one members at the end, numbered 130 through 150. The names match the strings the instrument sends, including the odd ones such as AwaitAutIntensity and DebugSsbBathTrayPresent5. The exact spelling of AwaitAutIntensity is unclear, but it has to match the wire string, so I keep it as it is. Appending with explicit numbers keeps every existing value the same, which matters if the numeric values are persisted or compared anywhere. I will not slot the new members next to related ones, such as the wash states, because renumbering would break existing consumers. The older version enums already follow the same append-only rule, and the Version14 comments say this explicitly.

A sibling implicit-valued AppState enum gets nearly the same set, ending at DebugWashUnloadEmptyWaste. This enum also carries DebugWashUnloadEmptyWaste2 and DebugWashUnloadFlowCells2. That difference looks intended per version, but I should check that the service really emits the two extra names for Version21. On the trigger side, CleanRetry is going into the Version13 and Version14 AppTrigger enums and UnloadInstrument into Version21 AppTrigger. Those changes sit in their own files, so this enum only needs the states. I still need to look for switch statements or lookup maps over Version21.AppState that might need entries for the new members.

A test should serialize each new member and check that it produces the expected string. It should also deserialize those strings back to the same members. A further check should assert that the numbers run from 130 to 150 with no duplicates, and that 129 still maps to AwaitRecoveringErrorODCCleaningUserIntervention.